The Word automation helper in the wordop namespace misbehaves in three places. When it generates a new document, the 2 cm left margin is applied only if a file already exists at the target path, so first-time output gets Word's default left margin while the right margin is still set to 2 cm. printfile can return while Word is still spooling the job. quit can leave Word waiting on a save prompt. Callers need consistent margins, printing that finishes before the call returns, and a quit that really closes without saving.

In liantoword, strFileName is assigned from filename, and the next statement sets LeftMargin only when System.IO.File.Exists reports the file is already there. RightMargin and HorizontalPercentScrolled are not inside that condition, because the `if` has no braces and governs only one line. So the check is probably a slip rather than intent: the document is freshly generated, and whether a file exists at the save path says nothing about page setup. I'm dropping the condition so both margins are always set to 2 cm. A new path and an overwritten path should then give the same layout.

printfile passes Missing.Value for every PrintOut argument. The first argument is Background, and Word's default lets printing run in the background. If a caller prints and then quits, Word can be torn down before the job is spooled, or it may raise a prompt about pending print jobs. I'm passing false for Background so the call blocks until the job is handed off. I'm leaving the rest of the arguments at their defaults. The existing comment saying every optional argument is Missing.Value is now inaccurate and should be reworded.

quit is meant to close a document that was only generated and never saved. With Missing.Value, Close and Quit follow Word's default handling of unsaved changes, which can mean a save dialog appears in an unattended process and hangs it. I'm passing Word.WdSaveOptions.wdDoNotSaveChanges to both calls. savetofile is a separate path, and I should check that its callers don't rely on quit to save anything.

To test this: generate to a path that does not exist and confirm the left margin is 2 cm. Call printfile followed immediately by quit and confirm the job completes. Confirm quit leaves no lingering WINWORD process and shows no dialog.